The property attributes on SearchContoSpedizioneControl are written as partly qualified names such as ComponentModel.Browsable. These names only resolve correctly while ComponentModel is found through the System namespace. If the project's imports change, or another imported namespace also offers a ComponentModel, the attributes can fail to compile or point at the wrong type.

The attributes should be written so they always mean the framework's System.ComponentModel attributes. Every property must stay hidden from the designer's property grid exactly as it is today. The same fix is wanted in the other controls and forms that use this pattern.

Each public property of SearchContoSpedizioneControl carries the same attribute, written as ComponentModel.Browsable(False). That covers AdContoColumnName, AdContattoColumnName, AdPseudonimoColumnName, the detail table names, AdCanModifyInformation and AdSerieUtilizzo. The short form works only because the compiler resolves ComponentModel relative to System, probably through a project-level import of System. That dependency is fragile. If the project-wide imports are trimmed, or if a namespace imported into this project also exposes a ComponentModel, the name becomes ambiguous or binds to something else. The attribute is then a compile error or a silent mismatch. The same pattern appears in IndagineInformazioniSearchForm and FdSceltaInsiemiControl, including Description, Category and DefaultValue attributes, so I fix them all together.

One option is to add Imports System.ComponentModel at the top of the file and shorten the attributes to Browsable(False). That is the style of the new SearchProduttoreArticoloControl partial file. For these existing files I prefer writing System.ComponentModel in full at each use. It is a local, mechanical edit. It does not pull every type from System.ComponentModel into scope, which could clash with names such as Container or Component in a designer-backed class. It also leaves the rest of the file untouched. Global.System would be stricter still, but nothing here defines a nested System, so System.ComponentModel is enough and easier to read.

The arguments must not change. Every Browsable flag in this file stays False, because these are run-time wiring properties that must not show up in the property grid. The XML doc comment on AdSerieUtilizzo stays above its attribute. In the other files, the True values and the Category("Vellelio") and Description texts must carry over character for character. The unrelated DataSavingMode change in the search form is separate from this rename.

The first check is that the project builds cleanly. A useful test reads the properties by reflection and asserts that each carries System.ComponentModel.BrowsableAttribute with Browsable equal to False. For FdSceltaInsiemiControl it should also check the True value and the category. Opening the control in the designer is a quick way to confirm that the property grid still hides these entries.